A saved trex whose splash image is missing from the local database should still open from the Saved list. Right now nothing checks that this case is handled: the Saved-list test only uses trexes with intact images. The test should cover a trex saved without its splash image, so that a crash when its row is shown or opened gets caught.

The test first saves "Courthouse Square Walk" in one phone session. It then restarts with the same data folder, goes to buttonSaved, picks category 1, and checks that row 0 of lvTrexListings has the title. Every saved trex here has a splash image, so the test never touches the case where the stored SplashImage is empty. Rendering the row or its select button probably reads that image, and with a null value it could throw.

I want to set up the bad state directly between the two sessions. Seen.Scalar can run an UPDATE on Database/MGT.db3 that sets SplashImage to NULL in MyGeoTrex_Trex_Main. Doing it in the database is better than trying to make the download skip the image. Next I keep the output of the row command and check two things: it still shows the title, and it contains no "[crash]". The existing buttonContinue step and the check for GeoTrexItemsScroller then confirm that the trex still opens past the missing image.